The test fixture that drives the main program against an online servo device has its own private polling loop for sampling values over a few seconds, and each test tears down its device by hand through the connection manager and project manager. That duplicates waiting and cleanup logic that the test base already offers, so behaviour can drift between fixtures. I want these monitoring and subscription tests to use the shared waiting and device-removal helpers the other tests use, with the same observable results: the collected distinct values and the subscribe/unsubscribe notification counts.

Right now a private static Watch(seconds, look) computes an end time, then loops while the current time is before it, calling Application.DoEvents, running the callback and sleeping 20 ms. MonitorMovingValue uses it to collect each change in slot.Text over 3 seconds. The subscription test calls it with an empty callback for 2 seconds after subscribing and again after unsubscribing, so the UI message loop keeps pumping while notifications arrive. Both finally blocks disconnect the device and remove it from the project explicitly. For that, MonitorMovingValue casts the navigator's single selected element to an IDevice just to hold it for cleanup.

The base class already has WaitUntil, which presumably pumps events between checks of a predicate, and RemoveSelectedDevice for teardown. Rather than keep a parallel loop, I express each timed wait as WaitUntil with a predicate that returns true once DateTime.Now passes a computed end. For the monitor test the predicate first records a changed slot.Text and then reports whether time is up. One thing I still need to check is whether WaitUntil has its own timeout shorter than 3 seconds. If it does, it could throw before my deadline, and I would have to raise the limit or pass one. Its polling interval may also differ from the old 20 ms, which could change how many intermediate values get sampled. RemoveSelectedDevice probably relies on the device still being the selected element when the finally block runs, which I should confirm. Once Watch is unused, it and the local device cast in MonitorMovingValue go away.

The tests should still return more than one distinct text for the moving value, a positive count while subscribed, and zero new notifications after unsubscribing. Each run should end with the device gone from the project.